Two tests in this file pin behaviour the bindings cannot be relied on to give. ANativeComparerThatThrowsComesBackAsAnException and AFailingNativeNegativeKeySetterComesBackAsAnException replace a native method body with a delegate that throws, then expect an Il2CppException carrying that exception as InnerException. This tests the stubbing harness more than the generated code. The comparer test also never restores the body it replaced, so the stub can leak into other tests. These two tests should go, leaving a suite whose results depend only on what the bindings do.

Each of the two tests looks up a native method by name and signature. It installs a throwing body with IL2CPP.SetMethodBody and asserts that calling the managed wrapper raises an Il2CppException whose InnerException is the managed exception thrown inside the delegate. For the comparer that means WindowsPlatformInputManager.NativeComparer.Compare(null, null). For the setter it means ControllerElementIdentifier.NegativeKey. So both depend on the harness turning a managed throw inside a stubbed body into the runtime's exception path, and on the wrapper then surfacing it with the original exception attached. That round trip belongs to the test scaffolding, not to any binding in this file. The comparer test also leaves its replacement body in place after it finishes. The setter test does reset its body to null in a finally block, but it shares the same premise.

I could rewrite them so each stub is always restored. That fixes the leak but not the dependence on the exception round trip, so I am dropping both. The same throw-and-wrap pattern appears in other test files, for Group.Initialize and the DeactivateEventArgs setter, and it is being removed there too, so it goes consistently across the suite. Nearby tests that build objects with parameterless constructors are being moved to the IntPtr constructor over a freshly allocated native object. I will probably want to check whether anything here leans on constructor behaviour the same way.

Nothing else in this file should need to change. The surrounding tests, such as the value-type assertions and the UnityTools null checks, stay as they are. The class should still compile without these methods, though I should check whether any using directive was only there for these two tests. I also need to check that no other test relied on the comparer's body having been replaced. What remains should assert only what the bindings return, without stubbed native bodies that throw.